The control proxy code, including the marker class, still sits under the old RenbeTor.Generic root namespace and imports its sibling namespaces (Interfaces, DX3D, Util, ControlProxies) from RenbeTor.Generic. The library is being renamed to SmartFrame.Generic, and callers and sibling modules expect to find these types there. Until this file moves too, it will not match the rest of the project and the two roots will not resolve against each other. The marker should live in SmartFrame.Generic.ControlProxies and refer to its dependencies under the new root, with its drawing behaviour unchanged.

Today this file declares its types in RenbeTor.Generic.ControlProxies. It pulls in RenbeTor.Generic.Interfaces, RenbeTor.Generic.DX3D (also aliased as DX3D), RenbeTor.Generic.Interfaces.DX3D, RenbeTor.Generic.Util and RenbeTor.Generic.ControlProxies. The marker's vertex setup does not rely on the using directives alone. It calls RenbeTor.Generic.Interfaces.DX3D.Util.getVector by its full name for the four endpoints of the two cross strokes, v1 and v2, all at the level5 depth. That explicit form is probably there because a bare Util would be ambiguous with RenbeTor.Generic.Util.

The rename to SmartFrame.Generic is happening across the control proxy files at the same time: the handle point classes, the composite control point, ControlLineSet and the partial ProtractorControl files. So this file has to follow. I am changing every RenbeTor.Generic prefix to SmartFrame.Generic, both in the using directives and in the namespace declaration. The DX3D alias keeps its name and now points at SmartFrame.Generic.DX3D.

The fully qualified getVector calls need the same treatment, because a leftover RenbeTor prefix would no longer resolve. I am keeping them fully qualified rather than shortening them. Shortening could bring back the Util ambiguity and adds nothing to a pure rename. The redundant using of the file's own ControlProxies namespace also stays, just renamed, to keep the change mechanical.

Nothing about the cross geometry changes. It still skips entry 0 of points, still runs off-center from -20 to +5 on each axis, and the line width is still DefaultPenThickness times the DPI factor. The files not yet converted, along with any project settings such as the root namespace or assembly name, still need a check for leftover RenbeTor references. The real test is that the whole solution builds with no mention of RenbeTor left. A rendering check should confirm that the marker draws identically at both 1.0 and scaled DPI.